After viewing a radio station or artist and then opening a normal playlist, the radio's album list stays visible alongside the playlist grid. Switching to a playlist should show only the playlist. The comment about the radio first-load flag also describes the control flow wrongly and misleads maintainers.

The block that switches to the playlist view collapses the breadcrumb scroll viewer, the web browser loading panel and the sign-in/sign-up grid. It makes PlaylistGridHolder visible and clears _isWebbrowserView. It never touches gridAlbumsinRadioList, so whatever visibility the radio path gave that grid carries over into the playlist view. I could collapse it in each tree-selection handler. But this block already resets the other panels for the playlist view, so collapsing the radio album grid here keeps the reset in one place. The radio path probably sets the grid visible again when it shows a radio page, but I still need to check that, so returning to a station doesn't leave it hidden.

The comment above the radio branch says the else branch handles the first-load case. When _radioLoadedFirstTime is set, neither branch runs: the tree selection handler clears the flag, reloads the radio and comes back here. Only the plain Radio node shows the start screen. I'm correcting the comment to say that. A test should open a radio artist, then a playlist, and assert that gridAlbumsinRadioList is collapsed. Then it should go back to the artist and check the album grid appears again.